An event whose condition list is empty never fires, so events meant to run right away do nothing. A repeating event also runs its actions again on every frame for as long as its conditions stay true. Events without conditions should fire once at the start. Repeating events should fire only when their conditions become true again after being false.

Right now `Check` returns early when `data.listCondition` is null or empty, so a condition-less event never runs its actions. When every condition passes, it sets `isDone` and runs the actions. The early guard at the top probably lets repeating events through after `isDone`, and nothing records that the conditions already held last time. So an isRepeat event fires on every `EventManager` tick while its conditions stay true, when it should fire once per occurrence.

I'll remember whether the conditions held on the previous check, in a new flag `isHeld`. Any failing condition clears it. If the conditions pass while it is already set, I return without firing, so actions run only on the change from false to true. Folding the null/empty test into the loop condition means an empty list counts as "all true", and the event fires on the first check. With isRepeat, it then never fires again, because nothing clears the flag. The doc comments on `EventNode` and `EventManager` should say this. Tests should cover three cases. A condition-less event fires exactly once. A repeat event whose condition stays true fires once. A repeat event whose condition goes true, false, true fires twice.